The CommEng core-server health checks need to know, from a content-available message, which endpoint was requested and what HTTP status it answered with. No status means no response came back. Today the factory that builds these messages has no way to carry either value. Callers should be able to supply both when creating the message. Existing callers that have neither should keep working unchanged.

Today the factory method resolves an IContentAvailableMessage from the Autofac container. It passes destination, sender id, content, filename, timestamp, status message and metadata as parameters, and returns the result directly. The message interface and the ContentAvailableMessage model are gaining RequestedEndpoint and a nullable HttpStatusCode. The factory interface gains matching optional parameters that default to null, so existing call sites still compile. My implementation takes them as plain parameters and has to get them onto the message.

Passing them as more Resolve parameters would mean touching the model's constructor. A Uri or nullable status also doesn't match cleanly by type. So I resolve as before, then set the two properties when the instance is a ContentAvailableMessage. If the container ever returns some other implementation, the values are silently dropped. That is acceptable for now, but it is worth noting. Null is valid for both, meaning no response. A test should check that both values reach the message when supplied and stay null when omitted. Callers in the HTTPS forwarder probably need updating to pass them.